The printer installer has two bugs. A config value that itself contains an '=', such as an inf path like drv\a=b.inf, gets cut at the second '='. And when a driver subfolder already exists on the target, its files are never updated, so stale drivers stay in place. Values should be read whole, and every subfolder should be refreshed, whether or not it already exists.

The config parser splits each line with s.Split on '=' and no limit, so pair[1] only holds the text up to the next '='. A path like drv\a=b.inf becomes "drv\a". Its comment already promises that only the first '=' splits, so I'll pass a count of 2 to Split. That keeps the rest of the line whole while leaving bare "dir" or "inf" lines throwing as before. Later repeated keys still win, since each assignment overwrites the last.

In the recursive Copy, the subfolder branch only recurses inside the block that creates a missing directory. An existing folder on the target is skipped entirely, and its old files survive. I'll create the directory only when it is missing but always call Copy(directionPath, copyDire). In the tests, the later-key-wins case should use an inf value containing '=' and expect the full path in the rundll32 command. The folder-copy test should pre-seed an existing target subfolder with an old file and assert that the file gets overwritten with the new content.